Call sites in the printer driver output profile and the RTP output profile use explicit casts to DevExpress XPO types. They cast the order envelope's unit of work to DevExpress.Xpo.Session before building a PrinterQueueDocument, and they cast order lines to XPBaseCollection to get a count. These casts are noisy and tie domain code to XPO internals. The wanted outcome is that the code reads and works without them, with the same behavior.

Right now both places where PrinterQueueDocument is built in the printer driver cast orderEnvelope.UnitOfWork to DevExpress.Xpo.Session. That means the declared type of UnitOfWork is probably not a Session, or the constructor probably wants something narrower. The RTP profile does the same kind of thing when it casts o.OrderLines to XPBaseCollection just to read Count. I want these call sites to rely on the declared types instead. That requires the types to line up: either UnitOfWork is exposed as a type that PrinterQueueDocument accepts, or the constructor takes the interface that UnitOfWork already has. Likewise OrderLines has to expose Count directly. I still need to check the other files for this.

I'm not wrapping the casts in a helper, because that would keep the XPO coupling and only hide it. Runtime behavior should not change. The same session object reaches the document, and the page count is still the number of order lines. A test should confirm that the built PrinterQueueDocument belongs to the envelope's unit of work, and that info.Pages equals the order-line count.